Looking up the store for a subject mailbox fails when the shared Redemption session has not been set up yet. The call dereferences a missing session instead of returning a store. The lookup should work even before that session exists, still matching by email address and falling back to the default store.

GetSubjectStore reads Common.RDOSession directly, both to walk its Stores and to return its DefaultStore. If nothing has assigned that session yet, both uses hit a null reference and the lookup throws. The matching logic is fine. It checks each store name for the address, ignoring case, and falls back to the default store when the address is empty or nothing matches. It only needs a session to run against.

I'll resolve a local session once at the top. It uses Common.RDOSession when present and otherwise calls RDOExtension.CreateRDOSession(true). Both the loop and the fallback then use that local. I am not assigning the new session back to Common. That would quietly change global state from a read-only helper. The catch is that each call made while Common is unset may build a fresh session. Whether that costs too much, and what the true argument implies about logon, still need a look in RDOExtension. A test should pin down that the lookup returns a matching store, and the default store, when Common.RDOSession is null.